When several files are dropped on the reference list and one of them cannot be imported (for example a ProCite database whose import definition the back office does not serve), the whole import stops. The other files should still be imported.

Right now the file-import loop handles each existing file in turn. It calls DetectTaggedFileFormatAsync and then takes one of three paths. If the format is unknown or matches fewer than 10 fields, it creates a plain reference with the file attached. If the format is Adobe Acrobat, it uses AdobeAcrobatFileImport. Otherwise it uses EndNoteImport or builds a transformer, fetcher and Importer. The only guard is a finally that disposes the importer, so any exception escapes the loop. That can come from detection, from GetByIdAsync when the transformer is not served, or from the import itself. When it does, the later files are never processed.

I will wrap each file's whole body in a try so that one failure skips only that file. A catch placed just around the transformer lookup would be too narrow, since detection and the Acrobat path can fail as well. The existing finally stays inside, so the importer is still disposed. I still need to decide how the failure is reported to the user rather than dropped silently.

The test should put a failing .pdt file first and a .png after it, so it proves the loop continues. It should then expect exactly one imported reference.